When the game runs in the headless test host, some scripts do not behave as they do in the real scenes. The dialogue portrait popup's container and the lobby's knowhow purchase panel are visible from the start instead of hidden until shown. Holding the epilogue's skip button to the end does nothing. Tests should be able to play these flows as a player would, without calling internal methods directly.

The boot scene setup patches components the way the prefabs would configure them. One thing it does is walk `inactiveFields`, get each listed field by reflection, cast it to `Component`, and deactivate its gameObject. I want to add `DialoguePortraitPopup.dialogueContainer` and `InnLobbyView.purchaseKnowhow` to that list, since the scene saves both inactive. One of these fields is probably typed as a `GameObject` and not a component, so the cast would throw. I let the entry take either form: use the value directly if it is a `GameObject`, otherwise take the component's gameObject. That is simpler than adding a second table for GameObject fields.

The epilogue's skip is a `UILongPressButton`. In the scene its `onFinish` is wired to `EpilogueView.ClickToEnd`, but here nothing wires it. So I am adding a small table of script, button field and method name. For each match, an `EventDelegate` on the component and that method goes into `onFinish`. Using `nameof` keeps the method name checked at compile time, and a table leaves room for other buttons later. The year test should stop calling `ClickToEnd` directly. It should hold the UI Submit action long enough for the press to finish, then check that the flow moves on. A knowhow test should check that the purchase panel is absent before its menu opens.